In time zones with a half-hour UTC offset, such as India (+5:30), the daily-reward claim time is recorded 30 minutes off from the real local time. Only the whole-hour part of the offset is applied to internet time. Claim times should match local wall-clock time in every zone, so that the "once per day" rule lands on the right day boundary.

GetTimeFromInternetPlusLocalTimenZone takes the internet time and adds DateTime.Now.Subtract(DateTime.UtcNow).Hours. That keeps only the hours component of the offset, so +5:30 adds 5 hours and loses half an hour. The daily reward stores this value as LAST_CLAIMED. Near midnight that can put the claim on the wrong calendar day. The fix is to add the offset as minutes, using TotalMinutes rounded with Math.Round. I round because the two calls to Now and UtcNow happen at slightly different instants, and raw TotalMinutes would carry a small fraction. A simpler TotalHours-based add would leave that same jitter, which is why I prefer rounding to whole minutes.

The existing daily-reward test only compares dates, so it passes whether or not the offset is truncated. I'll run it under TZ=Asia/Kolkata and call TimeZoneInfo.ClearCachedData so the runtime picks up the zone. I'll also assert that LAST_CLAIMED lies within a minute of DateTime.Now. The finally block has to restore the previous TZ and clear the cache again, so other tests aren't affected.